Code that addresses ragdoll parts by short health-display names (head, three body segments, upper and lower left and right hands and legs) has nothing to resolve those names against in HealthGUI. The health display needs those part ids available, matching the ragdoll's real part ids.

Right now HealthGUI only holds references such as m_weapons1, m_buildingGUI and m_ragdoll. It has no names for the part ids that each part probably receives from Ragdoll's InitHealth. Code that speaks in HealthGUI's terms (HEAD, BODY0 to BODY2, LHAND0/1, RHAND0/1, LLEG0/1, RLEG0/1) has nothing to resolve against. I could scatter bare integers, but that would drift from RagdollPart. So I'm defining each name as an alias of the matching RagdollPart.T_* constant, so there is one source of truth. This follows the same pattern as the TYPE_* aliases inside RagdollPart and the separate RagdollPartType and PartTypeEnum mappings.

The names need care: "hand" here means the whole arm segment, so LHAND0 is T_ARM_L_0 and LHAND1 is T_ARM_L_1. The three body ids map in order to T_BODY_0..2. I still need to check which callers use these names, since they probably sit in files I haven't opened yet. A test should assert that each HealthGUI constant equals its T_* counterpart, so that damage to a given part updates the right slot on the health display.